The proxy data types (OcaBlob, OcaONo, OcaPowerSupplyState, OcaPropertyChangeType and the rest) are still reached through the Interop.DataTypes namespace, while the proxies themselves live under Oca.Occ. Some proxy files already mix Interop.DataTypes with Oca.Occ.DataTypes. Consumers of the power-supply event args see State typed as Interop.DataTypes.Management.OcaPowerSupplyState, which leaks an internal-sounding name into the public API. All data types used by the power-supply events should come from the Oca.Occ.DataTypes family, so the library has one coherent public namespace and these files build against the relocated types.

This file holds the event-args classes for the power-supply agent: OcaPowerSupplyStateChangedEventArgs, OcaPowerSupplyChargingChangedEventArgs, OcaPowerSupplyLoadFractionChangedEventArgs and OcaPowerSupplyStorageFractionChangedEventArgs. Right now it pulls in six Interop.DataTypes namespaces: the root, Framework, Agent, Worker, EventSubscription and Management. It also spells several types out in full with the Interop prefix. Those are the m_state field and the public State property, both typed Interop.DataTypes.Management.OcaPowerSupplyState. The OcaBlob context parameter and the OcaPropertyChangeType changeType parameter of every internal constructor are written the same way. Each constructor passes sessionID, context, emitterONo and changeType straight on to Oca.Occ.Proxies.Events.PropertyChangedEventArgs.

The data types are moving under Oca.Occ.DataTypes across the project. Other event-args files get the same treatment. One of them already imported Oca.Occ.DataTypes.Agent, EventSubscription and Framework but still named OcaBlob through Interop.DataTypes, so the tree is half-converted. Once the Interop names are gone, this file stops compiling. Left as is, it keeps exposing the old namespace on a public property. The fix here is a rename of the namespace prefix and nothing else. The field, property, constructor parameter order and the call to the base constructor stay as they are.

I could drop the long prefixes and lean on the using directives, since OcaBlob and OcaPropertyChangeType would resolve unqualified. I am keeping the full qualification, just under the new root. The neighbouring files keep it too, so the style stays uniform. It also keeps OcaPowerSupplyState pinned to the Management namespace even though Agent, Worker and Framework are imported as well, which guards against a same-named type showing up in one of those later. I don't see a need for global:: on these names. Inside Oca.Occ.Proxies.Agents.Events, the qualifier Oca.Occ.DataTypes should bind to the top-level Oca namespace. That holds unless something named Oca or DataTypes is declared inside the proxy namespaces, which I should rule out. Other files do add global::OcaNative, but only for native types such as OcaRoot and the native proxy libraries. From this stretch of the file I can't tell whether it goes on to touch native handlers the way the numeric-observer file does. If the rest of the file has an event handler with native pointers or OcaMessages calls, those need the global::OcaNative qualification too, so I need to read the remainder before I'm done.

The base class has to agree with the new signatures. PropertyChangedEventArgs must now take Oca.Occ.DataTypes.OcaBlob and Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType. If it still takes the Interop types, the calls to base no longer type-check. The same applies to whatever code constructs these args; since the constructors are internal, that code is inside this assembly. The System.Runtime.CompilerServices and ExceptionServices usings stay untouched.

There is a compatibility edge. Any external consumer that names Interop.DataTypes.Management.OcaPowerSupplyState when reading State will break at compile time. Binaries built against the old assembly will fail to bind, because the property's type identity changes. This is a deliberate public-surface change and belongs in release notes, not something to paper over with aliases.

A test should confirm the State property's declared type is Oca.Occ.DataTypes.Management.OcaPowerSupplyState. It should also check that no public or internal member of these four event-args classes refers to a type in any Interop.DataTypes namespace. A reflection sweep over the assembly would catch stragglers in files not yet converted. It should also construct each args type through the internal path and check that State, Charging and Fraction round-trip the values passed in, and that changeType and context reach the base class unchanged.